Survival mode has three pause bugs. If the player pauses right after clearing the last tile of a round, resuming leaves the board empty and the next round never comes. Choosing Main Menu from the pause menu in Survival fails, because it expects an overall game timer. A help dialog does not stop the round timer, so the round and lives drain while the player reads. Each of these should behave sensibly.

On resume, UICountDown reactivates the scene objects and calls SelectorTimer.instance.Play(). That is enough when the pause came mid-round. When it lands between rounds, after the last tile is cleared, the pause hides the selector before it deals the next board, so there is nothing to play. I'll detect that state, where the grid is not ready but the selector is, and call Grid.initGrid and Selector.initSelector instead of Play. This is better than trying to stop the pause from interrupting the transition. The player also shouldn't lose a life for it. Separately, the Main Menu action in UIPause dereferences TotalTimer.instance, which is probably null in Survival, so it needs a null guard. I'll also make the Survival countdown in SelectorTimer skip decrementing while GameControls.DialogShowing, since no overall timer exists to pause.

The tests should cover three things. After clear, pause, resume and a short wait, the grid is ready, Tries is above zero and the lives are unchanged. Leaving to the Main Menu loads that scene and writes no TotalPlayTime. In the tutorial test, the remaining time and the lives stay the same while the dialogs are open.